The headless Player can only be pointed at a server, put in editor mode, and given a test UDID from the command line. Every other SettingManager option the editor's inspector exposes is fixed at its default, such as the hub pass, the test level, or the CDN mode and URL. We want any of those settings to be overridable per run from the command line. That would let people exercise those start-up paths without editing code.

Right now the argument loop in Main accepts only --server, --editor and --udid. Anything else prints the usage line and returns 2. After Boot.Start, only m_strTestUDID is copied onto SettingManager.instance. The other inspector fields keep their defaults, like m_eDRATADEXPassID, m_eLevelTest with m_iTestLevel, and m_eAllowCDN with m_strCDNURL. The tests set those fields directly, but a person running the Player has no way to reach them. I don't want a dedicated flag for each field, because that list would keep growing. Instead I'll take a repeatable --set NAME=VALUE, collect the values during parsing, and apply them right where the UDID is applied, after Boot.Start and before reader.Start. That way they are in place before the player starts reading input.

To apply them, I look up the public field on SettingManager by reflection. Enum fields are parsed by the value's name, so a value like ON or CDN works. Everything else goes through Convert.ChangeType with the invariant culture, so numbers don't depend on locale. I split each argument on the first '=' only, so values that contain '=' (a URL, say) stay whole. If the name is unknown or there is no '=', I print "no setting" and return 2, the same exit code as the usage error. A bad value makes Enum.Parse or ChangeType throw. I'm letting that throw rather than catching it. Array fields such as m_lHubUid can't be set this way, and that's acceptable. The usage text has to mention --set.